The validator that checks dataset values against database column types before writing is called ColumnValidator2. The "2" says nothing about what the class does and suggests a stray second version. Give it a descriptive name so callers read clearly. Behaviour must not change.

ColumnValidator2 is an internal static class. It checks dataset cells against the target database column types and throws on the first invalid value. In this update context it is called in two places. ValidateParameter checks an evaluated parameter against the column's DataType before LiteralsGenerator builds the literal. ValidateFields runs over the mapped column types. Other database drivers call ValidateDataset on key values. The name hides what the class is for, so I'm renaming it to DbColumnValueValidator, which says it validates values against Db column types.

This is a pure rename. I'm not adding an alias or a forwarding shim, because the class is internal and every caller lives in this assembly. So I update every call site in the same change: ValidateParameter and ValidateFields here, and the ValidateDataset calls in the other drivers. The arguments stay exactly the same. A clean build should show nothing was missed. I'd also search the project for any remaining textual mention of ColumnValidator2, such as doc comments or a test class named after it. Existing validation tests should pass unchanged.